This cell-painting code still calls the alignment-conversion and truncation helpers through the old GLStringHelpers name. Related controls are being moved off the old prefixed names. This call site needs to follow so the module keeps building and painting cells as it does now.

When painting a cell, the method sets the shared TextFormat's Alignment and LineAlignment from the ContentAlignment. It goes through GLStringHelpers.ConvertContentAlignmentToHorizontalStringAlignment and its vertical counterpart. When word wrap is off and the measured text is wider than the cell, it truncates the text with GLStringHelpers.TruncateString. Other parts of the codebase are being switched to new helper and control names, for example LMSMessageBox to RALVONOMessageBox and LMSProgressBar to RALVONOProgressBar. So this file should use StringHelpers for the same three methods.

I'm only changing the class qualifier. The method names, arguments and call order stay as they are, so painting behaves the same. That includes the noted quirk that alignment written into the shared TextFormat affects any later measuring. I still need to confirm that StringHelpers exposes these methods with matching signatures, and that no other GLStringHelpers references remain in this file. A build is the main check. A quick paint of an over-wide, non-wrapped cell should show it still truncates.